The under-attack ambit skill checks compare the attacker's roleDamageType against bare numbers 1, 2 and 3. Nobody reading the branches can tell which damage type each number means, and they can drift from the values CFightRole defines. These checks should use the named damage types so the intent is plain.

In CFightAmbitSkill, each under-attack effect type (normal or physical, magic, ignore) triggers CalculateSkill only when attackRole.roleDamageType matches a literal 1, 2 or 3. The comment above the first check notes that a shapeshift can change roleDamageType, which makes the comparison important. Yet the magic numbers hide which type each branch expects, and nothing ties them to wherever CFightRole assigns roleDamageType. I'll swap them for CFightRole.DAMAGE_TYPE_PHYSICAL, DAMAGE_TYPE_MAGIC and DAMAGE_TYPE_IGNORE. Those constants belong on CFightRole, next to the field they describe, rather than locally in this class.

This is only a rename of values, so the constants must equal 1, 2 and 3 in that order, or the triggers change. I still need to check that CFightRole defines them with those exact values, and whether other places that set or read roleDamageType use raw numbers too. A test should pin that each effect type fires CalculateSkill only for an attacker whose damage type matches, before and after a shapeshift changes it.